Button lift handlers across the UI compare Main_Script_LandeVel.prepareForMobileBuild against a local boolean that is always true. Each file names that local differently (isTrue, TRUE, MUST_BE_TRUE, buttonIsActiveAndLiftRight). This adds noise and misleads readers. The mobile-build checks should read plainly, and button behaviour must stay exactly the same.

In the sign-in-to-achievements button, PerformOnSingleTouchLiftAction declares a local isTrue set to true and then tests prepareForMobileBuild == isTrue alongside the two swipe-distance limits. Comparing a bool to a constant true gives the same result as using the bool directly, so the local carries no information. In sibling buttons the same constant goes by names like buttonIsActiveAndLiftRight, which suggests it holds some real state. It doesn't, and that is the actual harm. I'll drop the local and use prepareForMobileBuild on its own. I won't rename the locals to something consistent, because the comparison itself is pointless.

The condition here joins its terms with the non-short-circuit & operator, and some other files use &&. I'll leave each operator as it is so evaluation order stays exactly as today. The same cleanup goes into the sound-option, start-level, logout, prompt-back, invite/like and privacy buttons, and probably into further files still to check. Tests should pin down that SignIn is called only for short swipes when prepareForMobileBuild is true.